The five fuel-cost setters on Site (diesel fuel cost, diesel delivery charge, propane fuel cost, propane delivery charge and natural gas cost) build their undo description differently from the water entities. Their description call is unqualified and wrapped in a deferred lambda, so it probably does not resolve or convert cleanly now that more than one helper module is in scope. These setters should compile and record an undo description naming the property with its old and new values, the same way elevation and initial-level changes on valves and tanks do, so that undo history stays readable.

Each Site fuel-cost setter calls the undo manager's property-change routine with events, a property name and a short label such as "diesel fuel cost change". Then comes the description argument. Today that argument is written as Function() BuildChangeDescription(Of Double)(...), with the helper unqualified. In the water entities the same slot gets a plain call result, not a lambda. WaterValve also calls a different UtilFuncs module (FindWaterEntityComplexOption), so the bare UtilFuncs/BuildChangeDescription name is probably ambiguous or binds to the wrong module. On top of that, a lambda in a slot that the other callers fill with a value is probably a type mismatch.

I will make Site match the water entities. Each setter will call Common.Entities.UtilFuncs.BuildChangeDescription(Of Double) fully qualified and pass its result directly. I could add an import alias instead, but that spreads the ambiguity to every other caller in the file. The explicit qualification is also what the tank and valve setters are switching to, so all these files stay consistent.

Dropping the lambda also changes when the description is built. It is now built right away, while Me.DieselFuelCost and the other properties still hold their old values, with setVal as the new value. A deferred lambda could run after the field was updated and report the new value twice, depending on when the undo manager calls it. Building it eagerly captures the old value correctly. The arguments stay the same in every setter: the NameOf of the property, Me, the current value and setVal. The trailing undos, Nothing, True arguments stay as they are.

Other callers in the project that still use the unqualified name or the lambda form probably need the same fix; I should search for them. A test should set each of the five properties to a new value and check three things. The undo pack gets one entry. Its description names the right property, with the prior value as old and setVal as new. Undoing it restores the prior value.